The floor plan renderer file still declares its namespace as Belridor.Torlanor.FloorPlan and imports Torlanor namespaces. Sibling floor plan files are moving to Belridor.Gulliver, so this file has to move with them. Otherwise the renderer sits in a different namespace from the types it uses and from the code that consumes it.

Right now the renderer imports Belridor.Torlanor.CoreInfrastructure, its Logging sub-namespace, DomainObjects, DomainObjects.FloorPlan, FloorPlan.Drawing and FloorPlan.Drawing.Shapes. It also imports Infrastructure.ExtensionMethods, InfoObjects and InfoObjects.Message, and it declares namespace Belridor.Torlanor.FloorPlan. The surrounding files are switching their namespaces and usings to Belridor.Gulliver. That includes the shapes, the drawing strategies, PolygonDecorator and the FloorPlanImageLoadingResult struct. If this file stays on Torlanor, its references to those types will probably stop resolving.

I swap each Torlanor prefix for Gulliver and drop the Infrastructure.ExtensionMethods and InfoObjects.Message imports, keeping only InfoObjects. I think the renderer no longer needs those two namespaces, but I still need to confirm that no extension method or message type in this file depended on them. Some sibling files still carry Torlanor-based aliases, such as the Shape alias in the strategies file, so a full build is the real test. The build should compile cleanly, and the renderer should resolve under Belridor.Gulliver.FloorPlan for its callers.